On the visit screen, hovering a section button such as "Wywiad" on the navigation bar is supposed to show a peek list of that section's entries. Today the peek does not come up properly over the screen. It should appear on top of the visit screen, sized to fit its own content, and not collapsed or clipped. Double-clicking an entry in that list should open the matching detail form, for example the Wywiad form, so the doctor can go from a quick look straight to editing.

The visit screen has a DevExpress OfficeNavigationBar whose section buttons are ordinary Button controls. When the peek form content is requested, a PeekVisitDetailControl holding a ListBox of the visit's Visit_Details of that type is supplied through QueryPeekFormContent. The peek should come up over the screen at the control's own size and be usable. Right now it is probably not shown over the screen at a proper size, and a double-click on an entry probably does nothing. The exact cause is in the other files. I still need to check how the peek container is created and sized, and whether the list's double-click is wired up.

I'd rather keep the bar's own QueryPeekFormContent mechanism, letting the supplied control set its parent's size and handling the list's DoubleClick to open the detail form for the selected entry, than build a separate popup. Keeping the event means the test can capture the control from it. I need to watch for the case of no selection or an empty list, which should open nothing.

The test creates a patient and a visit, adds a Wywiad Visit_Detail with a description, and subscribes to QueryPeekFormContent. It calls OnMouseEnter on the "Wywiad" button through reflection and waits until the control's parent is visible. It then asserts that the parent's size equals the control's size and that the width is positive. Finally it selects the first list item, invokes OnDoubleClick, and expects exactly one form, "VisitDetailWywiadForm", to open.